A group item in the TV channel list can be enabled, or torn down, before anyone assigns it a group. When that happens it throws a null reference. The item should cope with having no group yet: skip loading the logo, skip destroying it, and load the logo once a group is set.

Start already returns early when GroupModel is null. Its comment even admits that OnEnable still loads the logo and that the logo code uses GroupModel without a null check. OnEnable calls LoadLogo whenever _isStarted is true, so a started item that gets re-enabled before a group arrives dereferences a null GroupModel. The teardown path has the same flaw. It compares this.GroupModel.Id against AppConstants.FAVORITES_GROUP_ID to decide whether to Destroy the logo texture, and it fails the same way when no group was ever set.

I'm guarding at each entry point rather than inside LoadLogo. That keeps LoadLogo's contract simple: it runs only with a group. It also matches the early return Start already has. With no group, teardown skips Destroy. That seems right, because nothing was downloaded, though I should check whether _logoImage could still hold a texture from earlier. The Start comment also needs rewording so it describes the guarded behaviour. A test should enable and disable a started item that has no group and expect no exception. Whether assigning a group later triggers a load depends on the setter, which I still need to look at.